`vdw_give <fish>` does not work for every fish. It always asks for a prefab named "VDW_Fish_" plus the fish key. Some fish, such as perch, are registered under an item whose prefab has a different name, so the command cannot hand them out. Testers need `vdw_give` to give every registered fish. The `vdw_debug` usage text should also list the `ice` option so it can be found from the console.

Today the give command checks `ContentRegistry.Fish.ContainsKey(what)` and then builds the prefab name as "VDW_Fish_" + what. That matches fish whose items follow the mod's naming. It breaks for any fish whose registered item in `ContentRegistry.FishItems` has another name. The console test expects perch to arrive as `ContentRegistry.FishItems["perch"].name` and trout to arrive as "VDW_Fish_trout". So the registry, not the key, is what knows the real prefab. I'll look the key up in `FishItems` and use that GameObject's name. If there is no entry, I'll fall back to the old "VDW_Fish_" form, so fish without an entry behave as before. I'm keeping the `Fish.ContainsKey` check in front so unknown names still reach the "Unknown item." message. I considered hard-coding exceptions, but that would drift from the registry as more fish are added.

The `vdw_debug` Help string should also list `ice` after `rarefish`, so the usage line matches the subcommands people are meant to type. I still need to check that `Run` handles it. For tests, the console test should give a run of items that includes both "trout" and "perch", and assert the exact prefab names in the bag, in order. It should also check that "vdw_give nonsense" still prints "Unknown item." and that a bare "vdw_give" prints the usage.